In the verbs list, and in the other list screen with mood tabs, swiping rows misbehaves after the app goes to the background and comes back. Each restart stacks another swipe setup on the same view, so swipes fire more than once and decorations draw twice. Swipe behaviour should stay the same no matter how often the fragment restarts.

Today OnStart builds a new VerbRecyclerViewAdapter, attaches it and the layout manager, and then calls SetupSwipeController. OnStart runs on every restart while the view stays alive, so each run adds another item decoration, another touch helper and another handler to the same _recyclerView. The comment says OnDestroyView only removes the handlers of the latest ones, so the earlier ones stay attached. The swipe setup belongs to the view, not to the adapter, so I'm moving the call into the view-creation path right after _recyclerView is found. It then runs once per view. I'd rather do that than undo the old setup at each stop, which would mean tracking and detaching every piece.

The adapter keeps being rebuilt in OnStart, and I'm rewording the comment to match. SetupSwipeController probably needs to work before any adapter is attached, so I still need to check that it doesn't touch _adapter. The other list screen has the same fault and gets the same move. A test should stop and start the fragment a few times, then check that one swipe fires its action once and that only one decoration is attached.